A new player who backs out to the menu before finishing level 1 gets stuck. The menu has no buttons yet, and nothing brings back the intro's tap prompt, so there is no way to return to play. That case needs to lead back into the level. I also want three more behaviours covered by tests. Closing the promotion video early should grant no hints and leave the dialog usable. Watching the ad with an unlimited hint count should not lower that count. A rotated shadow sprite's shadow should follow the rotation when refreshed.

In HelloWorld.BackToMenu the mode goes to None and the camera returns to y 12.2. The board is then cleared after 0.5s, and ShowMenu runs only when pd.level is above 0. A player still at level 0 lands on an empty menu with no prompt and no buttons, which is a dead end. I am having that branch re-invoke tapcircle after a second, once the board clear has run, so the intro's tap brings the player back. In the start test I send BackToMenu, wait, tap at 0,12 (near where the camera sits), wait again, and assert that the mode is Level and that there are two units again. That proves the tap rebuilt the first level rather than leaving the old board. The camera moves in the menu buttons also pass "ease" with Ease.InBack, which iTween probably ignores, so I am switching them to "easetype" with iTween.EaseType.easeInBack.

The promotion test gets a longer name and two more cases. With AndroidAdSdk.closedEarly set, showing the dialog and calling PromotionWatchAD must leave tips at 9, and bgbutton's Button must stay enabled so the dialog can still be dismissed. I probably need to check that the reward path really gates on completion. Then, with closedEarly reset and tips at 999, a completed ad must leave 999 alone. 999 appears to be the unlimited value, and adding five to it or resetting it would be wrong.

For the shadow, I rotate ShadowSprite to z 30, send Refresh to GameObjectShadow, and assert that the child shadow's world z angle is 30 to one decimal place. GameObjectShadow still needs a look to confirm that Refresh copies rotation and does not only copy position or scale.